When a server-held game is opened on this device after its pricing is over (for example, straight into construction), none of its seats is treated as the one being played here. The player's hand then can't be placed and ended through the hub. Opening such a game outside pricing should show the first local seat so its turn can be played right away.

Today UpdateHUDInfos clears ActiveLocalPlayer to Guid.Empty the first time a game is shown. It relies on a later turn's start to choose the seat. In a local game, and in pricing, that is fine. For a game held by the server and opened mid-round, though, probably no turn start arrives to pick the seat. The screen stays with no active local player, so the hand never becomes draggable. I'll keep the reset for local games and for SetPricePhase. Otherwise, when gameData.IsLocal is false, I'll take gameData.LocalPlayers.FirstOrDefault(). That leaves Guid.Empty if the list is empty, which is the same as today.

This means reading the GameHolder entry once and keeping it, not just its Data. I'd rather set the seat here than invent a synthetic turn-start, because the HUD setup already owns the first-show state. The summary comment needs the new exception spelled out.

A test should create a server game, drive the seat through pricing and purchasing until ConstructionPhase, and then open it through MenuManager.OpenServerGame. It should then place every tile and check two things: that one RequestPlaceTileMessage per tile reaches the stream, and that the round advances.